Two problems in the not-placed-object code. DeleteOrphanNPOs also deletes objects placed on a drawing just because nothing owns them, and it should remove only unplaced ones. The SignalLineGroup relationship pairs SignalLineGroup with a relationship name instead of the owned class, SignalLines, so it is wrong.

The orphan sweep builds a PlantObjectId per row, with its type from GetObjectType, and queues it for deletion whenever GetOwners returns null or an empty list. That test ignores whether the row is placed. A placed actuator with no owner therefore gets swept up with the real orphans. Adding a check on plantOId.IsNotPlaced keeps the sweep to NPOs, which is what DeleteOrphanNPOs promises. Doing it at the point of collection, rather than filtering later in the delete path, keeps the returned count honest. In the relationship switch, the SignalLineGroup case sets class2 to "SignalLineGroupRelationship". That is the relationship type's name, not a class. The PipeLineGroup case owns PipeLines, so here it should be "SignalLines".

The sample project needs SignalLines and SignalLineGroup classes, plus a ("SignalLineGroup", "SignalLines") relationship entry. Tests should pin three things: a placed unowned actuator survives DeleteOrphanNPOs while the orphan NPO goes, and the count stays 1. A placed object related to a deleted owner remains. SignalLineGroupRelationship shows up among the relationship types.